The StarTyper minigame code has misspelled or misleading identifiers that make it harder to read and search. Examples are a stored player position spelled "Postion", a pressed-key variable spelled "characater", a letter index called "IdealRange", "ellapsed" in the tween, and "targettedEnemies". The public difficulty setting SpawnFreqDecrementPerStaageMS is also misspelled, so anyone setting it has to copy the typo. Please clean these names up, and drop noise such as a redundant cast in the credits calculation. The game should behave exactly as it does now. This is a readability pass only.

The main StarTyper controller caches the starting transforms in Start into BossPosition and a misspelled PlayerPostion, and restores both when a round resets. Each frame it walks the key-code list and records any key pressed this frame into a local string called characater. The boss branch and the regular-enemy branch then compare that string against the next expected letter. The boss branch also finds the last closing ">" in the boss's Text, steps one past it, and wraps that letter in a green color tag. The variable holding that position is named IdealRange, which says nothing about what it is: it is the index of the next untyped letter. In two places, once on the win screen and once on the game-over path, credits earned are shown as ((int)(IntScore / 250)).ToString().

Nothing here is broken at runtime. The problem is that the names fight the reader. "characater" and "Postion" are easy to mistype again, and a search for "character" or "Position" misses them. "IdealRange" actively misleads anyone working on the boss-word highlighting. So the fix is a set of renames: PlayerPosition, character, and LetterIndex. Sibling files get the same treatment: elapsed in the tween component, targetedEnemies in the player ship, starObject and lifeIcon in place of the generic obj, lowercase words for the local arrays in the word picker, and SpawnFreqDecrementPerStageMS on the game-data class.

For the credits expression I want to remove the (int) cast, but only if it really is a no-op. If IntScore is an int, then IntScore / 250 is already integer division and the cast does nothing. If IntScore were a float, dropping the cast would change the output from something like "3" to "3.2". I still need to confirm IntScore's declared type before simplifying. I will not change the divisor or the rounding. Truncation toward zero stays as it is.

I am doing plain renames and not something broader, such as caching the repeated Boss.transform.GetChild(0).GetChild(0).GetComponent<Text>() lookup in the highlighting code. That refactor is tempting, because the same chain appears four times in three lines. But it mixes a behavioral restructure into what should be a safe, reviewable cleanup. Keeping every expression's shape identical and changing only names means the compiler catches any slip.

The rename with reach beyond one file is SpawnFreqDecrementPerStaageMS. It is a public property, so every object initializer and every reader has to move to the new name: getEasy, probably the medium and hard factories, and whatever code applies the decrement between stages. I need to sweep the whole project for the old spelling, including any scene or script that sets it. It is a C# property and not a serialized field, so Unity asset data should probably not break. Still, I should check that the renamed private fields such as PlayerPostion carry no [SerializeField] attribute, since renaming one would silently drop inspector values. The tween's OnComplete and Duration names stay as they are. Only the private counter changes.

A test should confirm that behavior is unchanged. After a reset, the player returns exactly to the cached start position. A correct key still targets the matching enemy or the next boss letter. A wrong non-empty key still costs a life only when no shot is in flight. The boss word still colors the next letter green. For a score such as 499, the displayed credits stay at 1. Above all, the project has to compile with no reference to the old spellings left anywhere.